The header cell's DropDownControl does not match what the grid uses. The grid looks for a header's drop-down control in the header's style. The property reads and writes a separate per-header data record instead. So a filter box attached through the header style cannot be reached through the header cell, and a value set on the header cell is probably ignored when the combo button is pressed. The auto-filter add-on also needs two more things: a way to walk a column's cells, and a way to set a single cell's type flags.

Today the header cell's DropDownControl getter returns the control from the record that fGrid.GetColHdrData gives. The setter changes that record and writes it back with SetColHdr. The grid, however, looks for the combo button's control in the header's style. That is the mismatch. Code that attaches a filter box through the header style gets a null back when it reads the property from the header cell. A control assigned on the header cell probably never reaches the place the grid reads. I will make the property read from Style, returning null when there is none. Setting it will clone the existing style, or create a new iGColHdrStyle if there is none, then set the control and assign the style back. Cloning matters because a style may be shared with other headers. Writing into it in place would change every header that shares it.

The add-on also needs a column to hand out its cells. I will add an enumerable Cells property on the column that yields one iGCell per row, from 0 up to fGrid.fRowCount. It is lazy, so it reflects the row count at the time it is enumerated. I will also add a TypeFlags property on the cell. The getter returns iGCellDrawTypeFlags.NotSet, cast to iGCellTypeFlags, when the cell has no style of its own. The setter goes through OwnStyle() so the change stays on that cell alone. EffectiveTypeFlags stays as it is, resolving the flags across the cell, row and column styles.

A test should open a column's filter box through the auto-filter manager. It should then reach the box via the header cell's DropDownControl and check that the box is shown. Other tests should set TypeFlags on one cell and check that neighbouring cells keep theirs. They should also check that Cells yields as many cells as there are rows, each with the right column index.